If a player opens the full chat window and then enters the faction siege from the siege window, the chat window stays open over the new scene. Entering a scene should close the full chat window and leave the siege scene clean, with its exit button visible. A test should cover this path so that it does not break again.

At present, ChatWindow's open handlers switch chatPanel on and miniChat off, and onClose reverses that. Nothing records whether the full window is open, so code outside the window has no reliable way to know it should close it on a scene change. I plan to keep a flag, isOpenChatWindow on chatMsgData. It is set to true in both open paths (the private-chat open and the plain open) and to false in onClose. This keeps the state next to the chat data, where other code probably already reaches, instead of having scene-entry code search for the panel and check whether it is active. The scene-entry side still needs a look to make sure it reads this flag and closes the window.

SiegeEntryEntersTheSiegeScene should cover the case end to end. Before the siege steps, it clicks miniChatWindow2, waits, and checks that chatwindow2 exists ("no object" must not appear). That step adds three entries, so every later index moves up by three. The 11406101 request, the "Scene 30501" label and the visible exit then move to those new positions. A final show of chatwindow2 must report "no object", which confirms the window closed on entering.